Cut detection currently drops the faces lying on the bounding planes only when the element is a beam. Parts (sheets) now need their cuts found too. Their own bounding planes must likewise be ignored so that a part's outer faces are not mistaken for cuts.

Today `CollectPossibleCuts` takes its bounding planes only from `(parsedElement as IParsedBeam)?.BP`. For any other element, `bp` is null, so the bounding list is empty and every face counts as a possible cut. The new `PartParser` hands a `ParsedSheat` with its own `BP` to the precollector. If the beam-only lookup stays, each face of the sheet would come back as a cut.

I won't widen the cast for everyone, because that could change beam-oriented callers that rely on non-beams yielding nothing bounded. Instead I add a second constructor taking `anyElement`, which reads `parsedElement?.BP` straight off the element. The existing constructor leaves `_anyElement` false, so the existing code's beam-only lookup is kept. A null element or null `BP` still yields an empty bounding list. Where the precollector is built for parts, I still need to check that the new constructor is actually used there. A test should show that a sheet's Left, Right and side faces drop out only when `anyElement` is true.